UpdatesBehaviour has no static accessor, so other code cannot easily reach the running update checker. After the version is saved, the update check also starts without being awaited, so any failure it throws is lost and the rest of the async method goes on without it. Other code needs a single shared instance, and the update check should be awaited.

Right now UpdatesBehaviour keeps a Workspace and a MinVersionDiff constant, but it offers no static way to get at it. In the method that writes BrabedexConstants.Version into BrabedexData.Instance and calls Save, CheckForUpdates is called and its task is dropped. Exceptions from the check are never seen, and the rest of that method's flow does not wait for the check to finish. Since the method is already async, awaiting the call is the smallest fix. The order stays the same: version saved, then the check.

For access, I plan to expose Instance through SelfCreatingSingleton<UpdatesBehaviour> from Assets.Telriren.UnityUtils.Architecture and not hand-roll a static field. A self-creating singleton means callers get an instance even if none is in the scene yet. I probably need to check how that interacts with Awake, so that a second instance is not created. Several files in the project are also picking up the Assets.Telriren.UnityUtils.UnityExtensions namespace, and this file needs that using as well. A test should confirm that Instance returns the same object on repeated access, and that an exception from CheckForUpdates reaches the awaiting method.